When I release an effect through the common tools helper, it is sometimes destroyed outright with Object.Destroy instead of being returned to the effect pool. Callers that know the effect is poolable need a way to release it so it always goes back to EffectPrefabPool, with control over whether the pool washes it.

Today the release helper takes the effect object and, on at least one path, ends in Object.Destroy. That is wasteful for effects that callers know can be reused. I could add a flag to Destroy, but that changes a signature many call sites already use. A separate NoInlining static method that mirrors Destroy's cleanup and always ends in EffectPrefabPool.Despawn keeps the existing behaviour intact. It takes a wash argument that defaults to true and passes it straight to the pool.

The cleanup has to match what release needs. The effect's EffectController is removed from Holder so nothing keeps tracking a pooled object. A SoundTag, if present, gets StopLoop so a looping sound does not keep playing from an inactive pooled object. An object with no EffectController hands null to Holder.Remove; I still need to check that Holder tolerates this. A null effectObj would throw, as it probably does in Destroy. While here, I am dropping the I2 and Spine.Unity usings; I still need to confirm nothing in the file uses them.

A test should pin down four things: the object ends up in the pool rather than destroyed, Holder no longer holds its controller, a looping SoundTag is stopped, and the wash value reaches the pool unchanged.